The connection, meter and HID code has to build with an older C# compiler that does not accept exception filters (`catch ... when`). It should also follow the team's style rules: explicit `private` on members, and no one-line bodies like `{ }` or `{ return true; }`. Behaviour must not change. Opening an RS232 or Bluetooth RS232 port should still return null only on CreateConnectionException or ParameterException, and let any other exception reach the caller. Meter Connect retries should still swallow only TimeoutException and InvalidDataException.

Today ConnectionManager opens serial ports through a generic helper, `Open<T>(Func<T>)`. CreateRS232Connection and CreateBTRS232Connection each pass it a lambda that builds the right class. The helper calls Open() on the connection, and a filtered catch logs and returns null for CreateConnectionException and ParameterException. AbstractMeter's Connect loop uses the same kind of filter for TimeoutException and InvalidDataException. Filters are what block the older compiler. Fields, constants and DllImport externs also rely on default accessibility, which the style rules want spelled out.

I replace each filter with a plain `catch (Exception e)` that first does `throw;` when the exception is not one of the expected types. A bare `throw;` keeps the original stack trace, so callers still see unexpected errors as they are. One small difference is that the stack now unwinds before the type test, but neither try block has a finally that this could affect. I also drop the generic delegate helper in favour of a private non-generic `Open(portName, baudRate, forBT)` that picks the class with a flag. With only two subclasses, a flag is simpler to read than a lambda per caller. The Bluetooth entry point casts the result back to RS232Connection_forBT. That cast always holds, because forBT always constructs that type, and a null result casts cleanly.

The rest of the work is mechanical: adding `private` and expanding one-line bodies across the connection classes, the exception types and GenericMeter. Tests should check three things: a port that fails to open gives null from both factory methods, the Bluetooth factory returns an RS232Connection_forBT, and an exception of another type still propagates.